Readout files are always named by the logger's serial number and the readout time. Users who give a logger a name, such as "North tank", cannot tell their files apart by sight. Files should carry the logger's name when it has one and fall back to the serial number otherwise.

Right now Readout builds the file name inline as the serial number, a space, and DateTime.Now formatted as yyyy-MM-dd HH_mm_ss, then adds ".hobo". The logger's name is never used, even though users set it in the config screen. I want the naming rule to live in FileUtility.GetHoboFileName, which takes the device and the time. Readout then only adds the extension. That keeps the name-or-serial decision in one place that other export paths can probably share, instead of copying a conditional into this view model. The doc comment on Readout has to say the name comes first and the serial number is the fallback.

The helper still needs care with edge cases. An empty or whitespace name should fall back to the serial number. Characters that are not valid in file names should be handled. For the name to be right when the page first shows, the text-entry config view model now calls UpdateValues at the end of its constructor. The UI test checks that the entry shows "Tank" before it edits it. A test of Readout should also check that a named logger produces a file starting with its name, and an unnamed one produces a file starting with its serial number.